The timeout constant for WaitForPrinterChange in our WinSpool bindings holds the wrong value. It is documented as zero, but the API signals a timeout by setting the high bit, and zero actually means failure. Callers comparing against it misread timeouts and failures. Please correct the value and its documentation.

Right now PRINTER_CHANGE_TIMEOUT is a byte set to 0, and its doc comment says WaitForPrinterChange returns zero when nothing arrives before the wait ends. WaitForPrinterChange does not behave that way. A timeout sets the 0x80000000 bit, and a zero return means the call failed. Anyone comparing the result to this constant would treat a failure as a timeout and would never detect a real timeout. The byte type is also wrong, because it cannot hold 0x80000000. I'm making it a uint, which matches the other PRINTER_CHANGE_* masks next to it, such as PRINTER_CHANGE_PRINTER_DRIVER.

The timeout bit lies outside the 0x7777FFFF union, so it sits apart from the group masks, and it needs to be tested as a bit, not by equality. Call sites that compared against zero, or that relied on byte-to-uint widening, probably need a look. I'll update the comment to describe all three outcomes. A test should check that the constant equals 0x80000000 and does not overlap the all-changes union.